The sprite renderer animation player uses a raw -1 to mean "no frame selected yet": in the field initializer, when a new animation is requested, when frame playback begins, on reset, and when a non-looping animation finishes. The class already declares a named constant for that state, so the two can drift apart and readers must guess what -1 means. The "no frame" state should be spelled the same way everywhere, with no change in behaviour.

The class declares ANIMATION_NONE = -1 and ANIMATION_STOP = -255, but the code that sets or tests the "no current frame" state still writes -1 directly. That happens in the initializer of m_CurrentFrameIndex, in the reset before LoadAsset when a new animation is requested, in the check that starts playback at frame 0, in the reset path that also disables visualize, and in the non-looping end-of-animation branch. Nothing is broken today because the values match. But if someone changes the constant, those literals keep the old value and the sentinel checks fail quietly. I will write ANIMATION_NONE wherever m_CurrentFrameIndex is assigned the sentinel or compared with it for equality. Using the constant in the field initializer is fine in C#, even though the const is declared on the next line. The m_CurrentFrameIndex > -1 check before loading is different: it asks whether a real frame index is set, so I leave it alone.

The UI Image based SpriteAnimationPlayer has the same constants and the same literals, so it gets the same edit to keep the two players consistent. A test should confirm that nothing changes at runtime. A freshly created player starts in the none state and begins at frame 0. Requesting a new animation resets the index, and a non-looping animation ends with the index reset and the renderer disabled.